The test helper that locates the web root walks up from the test binary looking for a "002_Vote" folder. That assumes the project sits inside a parent numbered directory. Once the repository is checked out on its own, tests cannot find the site. They should locate it from the repository layout itself.

Right now the static constructor of Db starts at AppDomain.CurrentDomain.BaseDirectory and strips path segments until it finds a directory containing "002_Vote". It then sets WebRoot to "002_Vote/src/Vote/" under that ancestor and registers it as the app path. This ties the tests to an enclosing folder name that has nothing to do with the project. If the repo root is the checkout itself, that name never appears. The loop then keeps climbing until Path.GetDirectoryName returns null, and Path.Combine throws.

I'll have the loop look for "src/Vote" instead, and build WebRoot directly from that ancestor. That anchors it on the repo's own structure. WebRoot loses one level of depth, so the upload helper that reads sample files via Db.WebRoot + "../../../tests/data/" drops to "../../tests/data/". Other relative uses of WebRoot probably need the same check. A test should confirm WebRoot resolves and that an upload fixture loads.